The A18 question-bank test only proves that the report and userSelectedAnswers pages open and show their column headers. It never checks that an employee's quiz result and chosen answers actually appear there, so a broken report could go unnoticed. The test should have a real employee take the bank test, then confirm the report lists that user and test, and that the selected-answers view shows the user's answer row for that test.

Right now A18 adds bank questions to a name made by Site.Unique("Test"), checks the paperview output, and then asserts that report.aspx contains "<th>Final score</th>" and that userSelectedAnswers.aspx contains "<th>Selected answer</th>" after filtering by testlist. The comment says new_results and new_userAnswers rows come from the employee's takeQuiz (job U5), which this test never runs. So the headers render even when there is no data, and nothing checks the data path.

To get real rows I need an actual course rather than a bare unique name, so I create a station and a course ("Safety") through the site helpers, then add an employee on that station. That employee signs in at /Default.aspx and takes the bank test through Site.TakeBankTest, with one wrong answer so the selected-answer row has a known value. I keep reusing the helpers rather than inserting rows into the tables directly, because the point is to cover the employee's quiz path end to end. I also rename the test to say that results and answers show, not just that the pages open.

The assertions should pin down the real rows. On the report, a cell holding the user followed by a cell holding the test name. On userSelectedAnswers, a row with the user, a date-like cell I leave loose, the test, "Bank question 1 of {test}", then 2 and 1. Those two numbers probably reflect the wrong pick for question 1 and the right option, and I need to check this against how TakeBankTest picks answers. The HiddenField1 check stays as it is.